On the Zespoły dictionary screen, and on the other grid-based dictionaries like it, a row added in the grid can be left half-finished when the user moves to another row. That row is then missed on save or on closing. Every row the user added or edited should reach the database, and the prompt to save changes should appear whenever there are unsaved edits.

Today SaveData and the F_Zespoly_FormClosing handler both call bs.EndEdit() before they go through dt.Rows or check dt.GetChanges(). BindingSource.EndEdit commits only the current item. If the grid started a new row through AddNew and the user then moved off it, that row's DataRowView can still be pending with IsNew set. Its values are not yet a committed Added row in dt, so SaveData probably skips it when it checks RowState, and the closing check may find no changes and never ask "Zapisać zmiany?".

I want one shared helper in SlownikiSql, EndEdits(bs). It calls bs.EndEdit() and then, when bs.List is a DataView, calls EndEdit on every DataRowView whose IsNew or IsEdit is set. F_JNg and F_BankiW have the same pattern, so they switch to the helper too. Patching each form separately would only repeat the fix. A test should add a row through the grid, move to another row, then save or close, and check that the added row is written.